When the worker fetches data for any listing other than the plain path listing (new files, parasha, daf, HH or moed files) and the web service call fails, the error isn't handled the way it is for the path listing. The loading step never finishes cleanly and the user gets no clear message. Every kind of fetch should fail the same way: the user sees the error, the result is empty rather than stale, and the loading window still closes. A cancel should still close quietly, with no error box.

GetDataSetByWebSrv runs on a worker thread. It picks exactly one fetch from WebSrvMethod and then hands Terminate to the UI thread with Invoke(TermFuncDel). The ResultDS comment says the result is null only after a failed GetFilesForPath or a cancel. That suggests only GetFilesForPath catches its own failure, shows it and nulls the result. If GetNewFilePathsData, GetParashaFiles, GetDafFiles, GetHhFiles or GetMoedFiles throws, the exception probably leaves the worker before Invoke is reached. Then Terminate never runs, the form is left waiting, and ResultDS keeps whatever it held before.

I could copy GetFilesForPath's handling into each of the five other methods. Wrapping the whole dispatch once in GetDataSetByWebSrv is shorter and also covers any fetch added later. GetFilesForPath already catches its own errors, so the outer handler won't show a second box for it. In the catch I show ex.Message in an error box titled "ERROR" and set ResultDS to null. Control then falls through to Invoke, so Terminate always runs. The filter has to leave ThreadAbortException out, because a cancel probably aborts this thread. Catching the abort would pop an error box on a normal cancel, and the runtime rethrows it anyway. An unmatched WebSrvMethod still runs no fetch and leaves ResultDS untouched.

Callers must accept a null ResultDS from every fetch type now, not just the path listing. Displaying a null DataSet seems to be handled elsewhere, but each consumer of ResultDS still needs a look. I'll update the ResultDS comment to say "a failed fetch". A test should make one of the non-path fetches throw and check three things: ResultDS ends null, Terminate still runs, and the error is reported. It should also check that a cancelled fetch shows no error box.